In tray jobs, the scripts a user writes for pre-processing, pocket inspection and the part-present check are stored but never run, so a script that sets `PocketPassed` has no effect on the inspection. Each section's script should run during the job at the point it belongs to, and whatever verdict it leaves should be the one recorded for the pocket and the job.

Today the tray job runs `PreProcessingBlock`, then for each pocket runs the pocket inspection block into `PocketPassedForScripts` and copies that into `pocket.Passed`. The comment there admits that running job scripts is left to the program's script runner, so nothing in the job calls the scripts. The existing test builds a `TrayScriptObject` by hand after the run and pokes its properties. That proves the property wiring works, but not that a script can change a real result. I will call `PreProcessingScripts.Run` right after the pre-processing block and `InspectScripts.Run` between the pocket block and the copy into `pocket.Passed`. For the part-present check, I will route its block result through `PocketPassedForScripts` too, run `PartPresentScripts`, and only then derive `pocket.Missing`. That way each section's script sees and can change its own verdict through the same `PocketPassed` property, and I avoid adding a separate property per section.

The test should set `InspectScripts.Code` to invert `PocketPassed` and then run two identical trays where the fourth pocket is empty. The three pockets holding a part should fail, and the empty pocket should pass. With the default part-present mode, the empty pocket probably skips the check because it now passes. The job should fail. The function-list check stays as it is.